The protobuf contract classes in AcierProtocol don't build or behave correctly. Their properties have setters but no getters, so protobuf-net can't read values when serializing. The classes also declare IExtensible without implementing it. Every contract, including the tier/skill-level message, should serialize and deserialize cleanly.

Take the class holding tierId, activeSkillLevel, passiveOneSkillLevel and passiveTwoSkillLevel. Each property wraps a private backing field and exposes only a setter. The ProtoMember attributes point protobuf-net at these properties, so the serializer has nothing to read back and probably can't round-trip the message at all. The class also lacks the explicit IExtensible.GetExtensionObject implementation that it needs for the interface and the extensionObject field. Other contract classes in the namespace have the same two gaps. I'll add a plain getter that returns the backing field. I'll also add the standard explicit implementation that delegates to Extensible.GetExtensionObject with ref extensionObject.

I could rewrite these as auto-properties. I'd rather keep the existing backing-field style so the attributes and DefaultValue metadata stay untouched. The same fix has to go into the sibling contracts, and a few of them also need initialized lists, default enum field values and partial modifiers. A test should round-trip each message and assert that every field, including the zero defaults, comes back equal.